The Res T24 Pres test repeats the whole diagnostic setup inline: turn every calculation off, mark this one to run, init the diagnostic, run it. The shared test helper can only diagnose NRT 24 Pres. The tests should share a single diagnostic routine that works for any calculation, so the steps stay in step with how CalculationManager.Calculate runs them.

Right now this test does by hand what the shared Diagnose helper does for NRT 24 Pres. It calls ToggleOffCalcs, sets ResT24Pres.DoCalc, calls Diag.Init on the Calculations, then RunDiagnostic, and asserts that every error is the refused-licence message 1001. The helper can't be reused because it hard-codes calcs.NRT24Pres. I could write a second helper just for Res, but that only moves the duplication around. So Diagnose gets an optional selector from CalculationManager to Calc, with NRT24Pres as the default when none is passed. Existing callers keep working unchanged, and this test passes c => c.ResT24Pres.

Ordering matters. The helper calls ToggleOffCalcs, so the NRT test has to set its Envelope and the other option flags first, not DoCalc. Later reads go through project.CalcMgr.Diag instead of a local. The test here keeps using calcs afterwards for Complies1501 and Calculate, so that local stays. The assertion still has to pin down that only the 1001 error shows up.